The snapshot test advances 51 frames and then fires a snapshot request, but it checks only that the combined count rose by two. That mixes the periodic 5-second broadcast with the on-request reply. The test should confirm each behaviour on its own, so a regression in either one is caught and blamed clearly.

At present the test records `sent` from `CountSent("HuevitoRey_Snapshot")`, runs `Program.Frames(51)`, delivers `HuevitoRey_RequestSnapshot`, and asserts `sent + 2`. That single equality assumes the frames produce exactly one periodic snapshot and the request produces exactly one more. If the timer sent two and the request handler sent none, the total would still be two and the test would pass. A failure also would not say which path broke.

I'll split it. Straight after the frames I assert that the count is greater than `sent`, with the message "a snapshot every 5 s". I use greater-than rather than an exact number so the check does not depend on tick boundaries. Then I re-read `sent`, deliver the request, and assert exactly `sent + 1`, which pins down that one request gets one reply. The rest of the test, from `game.EndGame()` on, stays as it is.